The contract-order query does not build or behave correctly. Its implementation in this file is still named GetContractOrderList, while callers expect OTCGetContractOrderList. A competing definition of that name returns one item per column of the first row instead of one item per row. The max-US-quota query here also sets fields the item class does not have. Callers need a single, correctly shaped contract-order query and a quota query that compiles.

CATSAwaitAdapter is a partial class, and its pieces disagree. In this file, the max-US-quota method copies assetType onto each returned item, and it also stamps MARKET_TYPE and SYMBOL. The item class has none of these members. Nothing calls the method by its name here, and the OTCGetMaxQuotaUs that callers use is built in another part of the class. My plan is to wrap this block in an OTHER_VERSION conditional rather than delete it. That stops it from compiling but keeps the body close by for comparison. The same file's contract-order method walks the result one item per row, which matches the item class. It only needs the OTC prefix so callers find it as OTCGetContractOrderList. Its parameters and body stay as they are.

The other definition of OTCGetContractOrderList maps row 0's columns to items, which is the wrong shape. Leaving both active would give duplicate members, so that one also goes behind OTHER_VERSION. After that, I still need to check that every caller of the old GetContractOrderList name is updated, since the rename breaks them. A test should check three things. OTCGetContractOrderList should return one item per row of the response. The build should contain exactly one OTCGetMaxQuotaUs. Empty results should still give an empty, non-null retVal list.